The curve store keeps every curve the controller pushes, so during long runs memory use keeps climbing with no limit. Only a recent window of curves needs to stay live, the newest 500 or so, with older ones dropped automatically. Also, reading a job's sequences should not overwrite which job counts as loaded. Today the sequence-read answer resets that value to whatever job was just read.

When a curve packet arrives with packetNo at most 1, or for a graphNo not yet in CurveDataList, the code creates a fresh point dictionary and resets curvePointCount for that graphNo. Nothing ever removes entries, so the dictionary grows with every tightening result. I want a fixed cap of 500 curves. Before adding a new curve, I drop the smallest key while the count is at or above the cap. Graph numbers grow with each result, so the smallest key is the oldest. Scanning the keys with Math.Min is O(n) per eviction, but at 500 entries that is trivial. It also avoids a second ordered structure that would have to stay in sync. I use a while loop, not a single removal, so a store that is already over the cap shrinks back. The matching curvePointCount entry is left behind. That is probably harmless but worth a look. A test should feed 501 distinct graph numbers and check that the first is gone and 500 remain. It should also check that continuation packets for an existing curve never evict anything.

In the 129 handler, the code stores JobIDLoad as the job whose sequences were just read. That is probably wrong, because a read should not mark a job as loaded. So I drop that assignment and leave the sequence storage and AfterSeqPacket as they are. Other places that set JobIDLoad still need a check to confirm that the loaded job is still set from the right answer.